The change-log parser converts non-Windows source timestamps into the Windows 1601-based numbering by adding the raw literal 116444736000000000. That literal is repeated in several places: the file-name timestamp adjustment and the first-change and last-change timestamp handling for both V1 and V2 metadata. Nothing names it or ties the copies together, so a typo in one copy would silently skew timestamps for Linux sources. The epoch offset should be defined once in the parser's shared constants and used everywhere, with timestamp behaviour left exactly as it is today.

Each timestamp path in this parser has the same guard. When parserSettings.SourceOperatingSytem is not SvOsVal.SvWinOs, it adds 116444736000000000 to a value counted in hundred-nanosecond units from 1601. The value is fileNameTs during end-timestamp validation, and tsV2 or timeStamp when metadata.TimeStampFirstChange and TimeStampLastChange are filled in. The comment about the file-name check says it is the same adjustment done while populating metadata.TimeStampLastChange. That match holds only because the same digits are typed out in each spot, which is fragile.

I want one named value, SvEpochDiff, in ChangeLogParserConstants. Other parser code is already moving its magic numbers there, such as the length flag bit in the stream record header and the MD5 byte length. A private const in this file would also work, but the parser's other classes already read from ChangeLogParserConstants, so a shared value fits better if another component needs the offset later. The constant has to match the current arithmetic exactly. It should be typed to add cleanly to TimeInHundNanoSecondsFromJan1601 and to fileNameTs, so the compiler makes no widening or sign change the old literal did not. The conditions and assignment order stay as they are. Only the operand changes. The comments that mention the number can stay, since they explain the constant.

This is a pure refactor, so tests should pin down that nothing moves. For a non-Windows source, parsed first-change and last-change timestamps and the file-name end-timestamp check should give the same values as before, for both V1 and V2 metadata. A Windows source must still be left unadjusted. A simple assertion that SvEpochDiff equals 116444736000000000 guards against a mistyped constant.